Nothing checks what happens when a screen hits an error it doesn't catch while the real program is running. The tests drive the main window directly and never go through the program's real start-up, so an error escaping a screen is never exercised end to end. We want a test that starts the program the way a user does and logs in. It should open a screen that fails and confirm three things: the error reaches the user in the program's own message box, it is written to the error log, and the main window is still open afterwards.

The existing tests build the main window inside the test process and work with it directly, for example by clicking ribbon items and reading the MDI children of Frm_Main. None of them runs Capa_Presentacion.Program.Main. That means the start-up path is never exercised: the login form, whatever Main sets up for unhandled errors, and the message shown through Utiles/Mensajes. I want one test that covers that path. A screen throws during its Load, and the test expects the program's own box, with the caption "GestAuto", plus a log entry, and Frm_Main still alive afterwards.

Calling Main in the test's own domain is risky. Main probably sets process-wide Windows Forms state, opens the X connection and fills Globals, and the other tests build their own main window afterwards. So I run Main in a separate AppDomain, driven by a class that derives from MarshalByRefObject, called Arranque. It is created with CreateInstanceAndUnwrap and returns a plain string. The new domain doesn't inherit the proxy that ServidorDeConfiguracion sets on WebRequest.DefaultWebProxy, so I pass the proxy's Address across as a Uri and set it again inside.

The log also needs care. The ribbon walk test looks at the tests' log, and a deliberate error must not show up there. So I copy the configuration file and rewrite the sPathLog value, which is "Log", to point at a random temp folder. The new domain gets that config through a copied SetupInformation. The finally block unloads the domain, deletes the temporary config and removes the folder if it exists. I need System.IO for this.

Inside Arranque, Main runs on an STA thread and is invoked by reflection, because Program and Main are non-public. Two Windows Forms timers drive it. The first, every 100 ms, closes any modal, visible form that isn't Frm_Login. It records the Text of the first one it closes only once the error has been triggered, so boxes that appear earlier don't count. The second, every 200 ms, fills TxtCodEmpresa with Entorno.COD_EMP and the user PRUEBAS/pruebas, then clicks BtAceptar. Once the main window is visible, it opens a bare MDI child whose Load throws InvalidOperationException("ERROR DE PRUEBA"). On a later tick it records the visible Frm_Main's type name, stops, and calls Application.ExitThread.

There are edge cases to handle. If Main's loop ends by an exception it arrives wrapped in TargetInvocationException, which I swallow so the string can still be returned. Logging in probably registers the machine, so a finally block deletes the GALLANEX_Equipos row for Globals.ID_COMPANY, MaquinaMac and MaquinaNombrePC, leaving nothing behind for later runs. Join is capped at one minute, so a hang returns partial values and fails the assertion instead of blocking the suite. The ordering between timers matters. The "still open" check only runs on a tick after the error has been raised and the login form is gone. If the error box were still modal at that point, that tick would still run, since the box's modal loop keeps dispatching timer ticks.

The test pins down two things. First, Probar returns exactly "GestAuto, Frm_Main", meaning the program's caption appeared and the main window survived. Second, the isolated log folder holds exactly one file and it contains "ERROR DE PRUEBA". No production code needs to change for this. If the test fails, it shows where the unhandled-error handling falls short.